The hover tooltip a human player sees over their own capital town after an enemy commander has taken it needs guarding against showing raw localization keys (text like a slash-separated identifier) instead of readable wording. Today only the enemy commander's tooltip is checked. I want the same check to cover the claimed town, viewed by team 0 after Ambertina claims it for team 1. That tooltip should offer the player a readable "Claim" prompt so they can retake the town. Its upgrade counts, such as "1/1", must not count as a leaked key.

The existing test boots the shipped save through Host.Program. It works out team 0's scouting detail level for Ambertina and draws her hostile details through IClientCommanderFacade.GetHostileDetails into the client's IDetailsDrawer. It then strips markup from every entry's text and secondary text. It asserts that "Ambertina" and "Attack" appear and that nothing matches \w/\w, which is a cheap way of spotting an unresolved key. That covers only one tooltip, and a town the player has lost is a different path with its own strings.

I want to put the town into the claimed state from inside the same test. I pick the single map entity whose blueprint is AdventureMapEntities.HumanTownCapital and which team 0 owns. This assumes the shipped save has exactly one such town; Single will fail loudly if that ever changes. I feed the server's command processor a ClaimMapEntityCommand.Response saying that team 1, through Ambertina, has claimed it. That is more direct than driving a real move-and-claim and keeps the setup short. Then I wait with Frames.Until for the client to report team 1 as owner, because the client updates asynchronously. After that I recompute the scouting level for the town's position and draw IClientMapEntityFacade.GetHostileTownDetails into the same drawer. One combined set of texts then covers both tooltips. The claim enums probably live in SongsOfConquest.Common.Entities.Adventure, so that namespace needs importing. The test name should also say that it now covers both tooltips.

There is a snag in the key check. A town tooltip shows upgrade progress as "1/1", and digits count as \w, so the old pattern would flag correct text. Narrowing the pattern to letters on both sides, [A-Za-z]/[A-Za-z], still catches a slashed key while letting numeric fractions through. I'll leave a comment so nobody widens it back.

The test should pin down three things. Ambertina's name and the Attack prompt still appear. The town tooltip includes the "Claim" prompt that invites team 0 to retake it. And no letter-slash-letter fragment survives in either tooltip.